Compressor code hard-codes the supply frequencies 60 and 50 as bare numbers. This happens when picking the rating standard, scaling motor speed, and converting speed envelopes. Those spots should use the project's named power-frequency values, so the meaning is explicit and all callers agree on one definition.

Right now stdCond compares powerSupply?.frequency against a literal 60 to choose AHRI over EN12900. The nominal motor speed takes the 50 Hz speed, multiplies it by the supply frequency (50 if there is none) and divides by 50.0. getSpeedEnvelope in the related class also divides by a literal 50.0. The results are fine, but the magic numbers hide what they mean and can drift apart. I'll use the existing PowerFrequency enum (sixtyHz, fiftyHz), cast to int so the comparison with frequency stays the same.

Arithmetic is the edge case. The old divisor was 50.0, a double. The new divisor is an int. In the speed getter, at50Hz is a double, so the product is a double first and the division stays floating-point. In getSpeedEnvelope, speed * MotorNominalSpeedAt50Hz is presumably a double as well, but I should confirm that. I'm assuming the enum's values really are 50 and 60. A test should pin that down, along with stdCond at 60 vs 50 Hz and the speed scaling with a null supply.